The admin area does not ask anyone to sign in. The control panel, people, project and research pages, and the page for creating new admins, all open for any visitor, even though a login form exists. Creating an admin accepts a half-filled form and stores the password exactly as typed. Research uploads keep the uploader's file name and accept any file type. Editing a paper never changes its file link. Admin pages should require the login, admin signup should reject incomplete forms and not keep plain passwords, uploads should be limited to document types under fresh names, and editing should update the paper link.

Today `Validate` compares the posted name and password with the configured admin values and only redirects. No identity is recorded, and nothing on `AdminControlPanel`, `AdminPeople`, `AdminProject`, `AdminResearch`, `Signup` or `Sign` checks for one. I plan to have `Validate` set a forms authentication cookie on success and put `[Authorize]` on those controllers and actions. Unauthenticated requests should then land on the login page. That depends on the forms login URL pointing at `/Admin/Home`, which I still need to check in the configuration. The test client is also affected: once pages are guarded, `Site` has to log in right after the server comes up. It exposes `Address` so a test can make a separate, cookieless `WebClient` request. For each guarded page, that request should follow the redirect and find the `name="user"` field.

In `Sign`, the bound `Admin` goes straight to `addAdmin`. I want an early return to `/Admin/Signup` when `ModelState` is invalid. That probably relies on the model's existing required attributes, so I need to confirm that a post with only `Username` really fails validation. In `addAdmin`, I will derive a key with `Rfc2898DeriveBytes` using a random 16-byte salt, 100000 iterations and SHA256. The stored value will be the salt followed by 16 derived bytes, in base64. A plain single hash would be simpler, but keeping a per-admin salt in the same column avoids a schema change. `searchUsername` moves to `FirstOrDefault`, so a username already stored twice no longer throws. The test reads the row back through `DatabaseEntities3` and asserts that the stored password is not "secret".

In `AdminResearch/Add`, the upload is saved under its own file name. Two papers with the same name overwrite each other, and any extension is accepted. I will allow only .pdf, .doc and .docx, compared in lowercase, and send anything else back to `AddResearch`. Accepted files will be saved as a new GUID plus the extension. Renaming avoids name collisions and keeps odd characters out of paths.

The test uploads `paper.pdf` and `paper.exe`. It pulls the pdf's link out of the list with a regex and asserts that the link is not `/Files/paper.pdf` but still serves "the paper". It also asserts the exe title never appears in the list. Because titles are made by `Site.Unique` and the exe row is rejected, the unescaped title in that regex should match only the intended row.

In the update path, the repository copies every field except `Paper`, so I am adding that copy. The test posts `~/Files/new.pdf` and expects the row to link to `/Files/new.pdf`. I still need to check what the edit form posts for `Paper`, since an empty value would now overwrite the stored link. Deleting a research id that no longer exists should now do nothing instead of failing on a null `Find` result.